The teleport-driver menu still calls the old gameplay and main-menu managers. It reads garage unlock state from them, drives stage changes and a simulated garage-menu click to teleport, and closes by switching main menus. The menu should work with the new game manager and vehicle input setup that the rest of the UI is moving to. Unlocked garages should stay selectable, teleporting should load the chosen garage's scene, and closing should return the player to driving.

Today the menu asks `GameplayManager.mainMenusManagerScript.CheckIfSelectedGarageIsActiveOrNot(i)` on every enable to decide which garage buttons are interactable. Teleporting runs `GotoStage(1)` and `GotoStage(2)`, sets the garage flag, then fakes a garage-chooser click through `garagesManager.DoSelectNewGarage(true)`. Closing calls `GotoMenu(3)`. The fuel menus are already moving to `MyGameManager` and `MyVehicleInputController`, so this menu is one of the remaining ties to the old managers. For unlock state I read the owned-status table in `MyGameManager.instance.playerRecordFile.assettTypesIDOwnedStatus[4][i]`, treating a value of 1 as owned. I'm inferring that category 4 means garages, so that index is worth a second look. I keep the recheck in OnEnable.

For teleporting I call `MyGameManager.instance.SelectGarageForFreeModeScene(selectedGarageIndex)`, which should pick the garage the way the free-mode garage choice does and load its scene. That is better than simulating clicks. Closing now undoes what MyTruckDriver did on opening: it deactivates this object, re-enables `MyVehicleInputController.instance` and clears `mainMenuIsOpen` on `MyAppControllerScript`. I should confirm MyTruckDriver really disables exactly those two. A test should cover three things: a locked garage shows as non-interactable, selecting a garage loads its scene, and closing restores vehicle input.